The drift movement action does nothing when it is set up. It never learns which player's mecha, model and navigation it works with, so it cannot move the player. It should pick these up on initialization, the same way the walk, fly and sail actions do.

Right now PlayerMove_Drift.Init is an empty body. It does not call base.Init, and the mecha, model and navigation fields stay null. Anything that later reads them would fail. So would anything that relies on PlayerAction's own setup, probably the player and controller references. The walk and fly actions are getting the same initializer, and sail the same plus galaxy and maxSailSpeed: call base.Init(_player), then take mecha and navigation from the player and model from this.controller.model. I'll follow that pattern exactly so that all the movement actions are wired alike.

Order matters here. base.Init has to run first, because model is read through this.controller, which the base presumably assigns. I'm leaving Free and the other drift methods untouched for now. A test should check that after Init the three fields match the player's mecha and navigation and the controller's model, and that Init does not throw.